The contractor window in the Kontrahenci area has drifted from the rest of the project. It refers to fields with unclear names, to a contact deletion flag and to message texts that the shared libraries now seem to name differently. It also misbehaves in contact-selection mode: double-clicking a contact starts the add-invoice action instead of picking that contact. I want the window to build against the current entity, enum and text names. The close, delete and double-click paths should keep their behaviour, except that a double-click in selection mode should select the contact, so that choosing a contact for another window works again.

Today the window tracks its state in fields whose names are unclear: M1lCqxYy9M, qj9CjBOCJM and VODfDxEJVj. On close, if M1lCqxYy9M is set, it asks the user through Informacje.Kontrahent.QuestionDataNotSavedBeforeClosingWindow. When the window is closing it sets qj9CjBOCJM before unsubscribing and rolling back. A double-click on the contact grid compares VODfDxEJVj with TrybOknoKontrahent.WYBIERANIE_KONTAKTU and, on a match, calls DodajFakture. Deleting contacts asks through PytanieUsunKontakty and sets OznaczDoUsuniecia on each selected Kontakt. The grid filter then hides marked rows, and a failure reports Bledy.Kontakt.RemoveData.

The neighbouring files are already moving to the new naming. Enums use upper-case values such as RodzajDanychKontrahenta.DANE_KONTAKTOWE and StatusPrawny.OSOBA_FIZYCZNA. Relations are marked with IsDeleted. Questions come from BraneTor.Teksty.Pytania, for example Pytania.KontrahentRelacja.CzyUsunac(count). This window probably no longer compiles against those libraries, so I want to align it with them instead of keeping private helpers. For the delete prompt I call Pytania.Kontakt.CzyUsunac with kontakty.Count, which removes the need for a local wrapper like PytanieUsunKontakty. The close prompt moves to Pytania.Kontrahent.CzyZapisacZmiany. I rename the three fields to _trybEdycji, _zmianaWToku and _tryl so their roles can be read. The error message becomes Bledy.Kontakt.UsuwanieDanych, matching the relation window's UsuwanieDanych.

Bringing in BraneTor.Teksty next to BazaKontrahentowProject.Teksty probably makes the bare Informacje and Bledy ambiguous. I add using aliases that pin both names to BazaKontrahentowProject.Teksty, so the remaining Bledy references resolve without me qualifying each one. The one real behaviour fix is the double-click. In WYBIERANIE_KONTAKTU mode the window is being used to choose a contact, so the handler should call WybierzKontakt, not DodajFakture. The other branch, which opens the contact editor, stays as it is.

Some edge cases need care. The close logic starts from the current DialogResult, and a failed save cancels the close; only the prompt text changes, so that flow must stay the same. _zmianaWToku still has to be set before the rollback so change notifications are suppressed. On delete, the stale-record check still sits after the confirmation and before any contact is marked, and the filter now reads IsDeleted. I have to confirm that Kontakt really exposes IsDeleted and that the Pytania members take a count. Any XAML or other code that touches the renamed fields needs a look too.

Tests should cover the main paths. In WYBIERANIE_KONTAKTU mode a double-click should select the contact and not start an invoice. In standard mode it should still open the editor. Deleting selected contacts should set IsDeleted, and the filter should hide those rows, dropping the visible count. A stale record should only show the information message and mark nothing. An InvalidOperationException during delete should surface the UsuwanieDanych error. Closing with _trybEdycji set should prompt, and a failed save should leave the window open.